The private-key type that holds the Chinese-remainder components cannot be read from. Its hash code already depends on the public exponent, both primes, both reduced private exponents and the coefficient, but the class offers no way to get at them. Other code needs internal read access to each component, and a component that is null or not strictly positive has to be rejected.

Right now `Quad` keeps its numbers in fields named `second` and `fourth` through `eighth`. Its `GetHashCode` XORs the results of `nqu`, `nqv`, `kkd`, `kkc`, `nqs`, `nqt`, `nqr` and `nqw`. Of these, `kkd` and `kkc` probably come from the base `afs` and cover the modulus and private exponent; that still needs a look. The six accessors for this class's own values are missing, so the hash code refers to members that do not exist. I am adding one internal, expression-bodied accessor per field and giving each a doc comment that says which key component it is, so the cryptic names stay understandable. Plain methods match the call style `GetHashCode` already uses, which is why I am not adding properties.

I also need a check that each component is present and positive. It throws `ArgumentNullException` for null and `ArgumentException` when `GetSign()` is zero or negative, then returns the value unchanged so a constructor can use it inline. It is private and overloads `nqr` by taking a parameter. I still need to confirm the constructor actually runs each incoming number through it. Tests should check that every accessor returns the value it was constructed with, that two keys with equal components hash the same, and that null, zero and negative inputs throw the expected exception types.